The interop helpers in this module are full of casts that do nothing. Examples are `(void*)` wrapped around arguments to `delete` and `memutil_free`, and `(byte) 0` or `(sbyte) 0` on literals that are compared with or stored into byte fields. Other files in the project are getting the same treatment. These casts make dense pointer code harder to read and hide the casts that actually matter. I want them gone across this file while keeping behaviour exactly the same. Every free, comparison and store must act as it does today.

The file is made of low-level helpers that work on raw native layouts. One frees an element descriptor when a flag byte at offset 21 is set. Another tidies a wide string buffer and then frees the heap block with `memutil_free`. A run of `Deallocate*` one-liners passes a typed pointer such as `int*`, `PrinterConfigurationForm*` or `PrinterConfigurationSymbolAssign*` to `delete`. Each call spells out `(void*)`, and the byte comparison and byte store write `(byte) 0` and `(sbyte) 0`. None of these casts changes what the code does.

These are redundant because C# converts any unmanaged pointer type to `void*` implicitly, so `delete(_Ptr)` and `memutil_free(ptr)` bind to the same overloads with the same argument. For the flag byte, `*((byte*) d + 21) != 0` promotes both sides to int. That is the same comparison as with a cast byte literal. Storing the constant 0 into an `sbyte` location is allowed because the compiler checks that a constant int fits in the target type. The other files apply the same rule to enum fields set to 0, such as `Progress.State` and `AgendaOperation`, because a literal zero converts to any enum implicitly.

I will only drop casts and change nothing else. Changing the signatures of `delete` or `memutil_free` would ripple through every caller in the project. Adding typed wrappers would add names for no gain. Casts that carry meaning stay exactly as they are: `(int*) ((byte*) d + 12)`, `(msElementDescr**) local`, `(char*) s` passed to `ConvertWideBuffer`, and the `(int)(_Count * 64U)` offset arithmetic. The offsets, the `= 7` capacity reset and the order of copying before freeing also stay as they are.

Overload resolution is the main edge case. If `delete` or `memutil_free` has an overload that takes some other pointer type, dropping `(void*)` could pick a different overload, so I need to check the declarations before I trust the change. Where `delete` takes two arguments, the placement form elsewhere, both arguments now convert implicitly, which still matches the `(void*, void*)` shape. For the byte store I need to be sure the literal stays 0. A non-constant or out-of-range value would need its cast back. I am leaving the `*((byte*) d + 21)` read beside the `*((sbyte*) d + 21)` write as they are, since cleaning that up is not part of this task.

A test should pin down that nothing observable changes. After the descriptor release runs, the byte at offset 21 must be zero, the int at offset 12 must be zero, and `mdlElmdscr_freeAll` must be called exactly once when both are set. The string tidy must still copy short contents inline before freeing. The capacity must read 7 afterwards. Beyond that, a clean build with no new warnings and the same IL for these methods would show that nothing else moved.